The land statistics screen gives wrong totals when statistics are run more than once. Before each run it is supposed to clear the numeric columns 4 to 22 of TKDatNongNghiep, TKDatPhiNongNghiep and TKDatDai. That reset never takes effect, so every new run adds its areas on top of the previous run's figures. The reset should really zero those columns and leave the rows and the first three columns alone. The screen should also stop depending on the LIS.Core library and its LAND object, which the project is dropping, so that it builds without them.

Right now the screen zeroes the statistics tables with three UPDATE statements of the form "Update TKDatNongNghiep set 4 = 0, 5 = 0, …, 22 = 0". The columns in these tables are named with bare numbers. Jet/Access SQL reads an unbracketed 4 on the left of an assignment as a numeric literal, not as a column, so each statement should fail to parse. AccessData.DoSQL returns a bool. The first two results go into bresult and the third is discarded, and none of them is checked, so the failure goes unnoticed. The tables keep whatever the last run left in them.

This matters because the statistics pass accumulates. The new 28/2014 routine probably calls this reset first. It then does "[col] = [col] + ?" together with the group column [5] or [14] and the total [4]. Without a working reset, a second run doubles every figure. A fresh table with Null in those columns is also a problem, because Null plus a number stays Null in Access. Writing an explicit 0 covers both cases. The fix is to bracket every column name, [4] through [22], in all three statements. That matches how the rest of the statistics code already refers to these columns. I won't rename the columns, because other queries and reports probably depend on the numeric names.

I'm leaving the statements otherwise as they are: same tables, same range 4 to 22, no WHERE clause. Rows and columns 1 to 3 stay untouched, as the comment above them says. The odd spacing in "[20]  = 0" is harmless. I could start checking bresult here, but that would change how the screen behaves on error, and it isn't what's being asked.

The other part is the LIS.Core dependency. The file imports LIS.Core and aliases A to it. The field xGetXX is typed A.GetXX, and a LAND field of type A.LAND is created in the constructor. The LIS.Core reference is going away, and a small GetXX class now lives in a namespace literally called A. So I drop both using lines, and A.GetXX resolves to that class with no change at its use sites. LAND has no replacement, so I remove its declaration and its construction. Before that I need to confirm nothing else in this file still touches LAND. The GetXX methods this screen calls, such as GetVersion, GioiHanCuaXa and TrangThaiThuaHien, need to match what the new class offers.

A test should fill the three tables with nonzero and Null values in columns 4 to 22, run the reset, and check three things: every one of those columns is 0, columns 1 to 3 and the row count are unchanged, and DoSQL returned true for each statement. A second check is to run the full statistics twice on the same commune and confirm the figures are identical rather than doubled.